GameUnitInfo carries some small code-hygiene problems. The compiler warns that local variables in the armor and hit-point setters are assigned but never used. A parameter of ShowHealthChangeHUD is misspelled. CalcLevelParams has a redundant float cast. The goal is to clear these warnings and tidy the code without changing gameplay behaviour.

The armor setter and the hit-point setter each compute a local `diff` from the new value minus the current field. Neither branch reads it. UpdateArmorPoints and UpdateHitPoints take only the new value and a flag. So `diff` is dead code, and it is probably the source of the unused-variable warnings. I can drop it outright, since nothing in either branch depends on it. In ShowHealthChangeHUD the bool parameter is spelled `isIcrease`. I'll rename it to `isIncrease` and update its one use in the early-return check. The parameter is positional, so callers don't need to change.

In CalcLevelParams, the `(float)` cast on `_level - 1` is redundant because Mathf.Pow takes floats and the int converts to float implicitly. Removing the cast gives the same exponent and the same rounded result. A quick check should confirm this: level 1 returns the base value, and level 2 with a base of 10 gives 11. The setters should still skip updates when the clamped value equals the current one.